The surgery fragment does not compile. Its option maps for surgery level, incision level, healing level and anesthesia type are filled from the local base-dictionary cache, but the results cannot be assigned to the fragment's map properties. The sex filter in the appointment (YuYue) fragment has the same problem. The cache model also lacks the group names these surgery dictionaries are loaded by. I want the project to build again, with these dropdowns filled from the cached base dictionaries and keyed by their stored codes, just like the fixed lists next to them.

Right now each of the four surgery maps is built by calling HisLocalCacheUtil.LoadBaseDict with a group name and then ToDictionary(k => k.Id, v => v.Name). The cached entry's Id is a string, and Name is probably a string too, so the result is a Dictionary<string, string>. The neighbouring fixed maps, such as SurgeryTypeMap, DangerLevelMap and AnydayMap, are declared as Dictionary<Object, Object>, so the receiving properties are almost certainly that type as well. Generic dictionaries are not covariant, which makes the assignment a compile error. SexMap in the YuYue fragment fails for the same reason. Separately, the DictTypeOp_* group names this file refers to need to exist as static strings on the cached dictionary class, or the file still won't build.

I'll cast inside the selectors, (object)k.Id and (object)v.Name, so ToDictionary yields Dictionary<object, object> directly. Another route is to retype the properties as string dictionaries, but the fixed maps and whatever combo or converter code binds to them use object keys, and changing that would spread well beyond this file. Wrapping the result with new Dictionary<object, object>(...) doesn't work either, because the copy constructor needs a dictionary of the same type. Casting string keys to object changes nothing about lookups, since object.Equals dispatches to string equality. Selecting a stored code such as "1" still finds its name.

One behaviour stays as it is: ToDictionary still throws when two cached entries share an Id, as the comment notes. I'm leaving that alone. A test should check that the fragment builds, that each of the four maps holds one entry per cached row keyed by its Id string, and that looking up a string code returns the matching Name.